The stock group popup loads its group lists (the main group and the three sub-group levels) by explicitly casting each service response's ICERIK payload to a list of the matching model. Those casts are noise. They also hide whether the response type really carries the right list. The loading code should assign the typed payload directly. Behaviour should stay exactly the same.

Today StokGrupPopupComponent handles each of the four group loads the same way. It checks that result.Response?.DURUM equals the Başarılı message and that ICERIK is non-null. Then it casts ICERIK to List<StokturModel>, List<Stoktur1Model>, List<Stoktur2Model> or List<Stoktur3Model> before assigning it to GrupList, Grup1List, Grup2List or Grup3List. I'm dropping the casts and assigning ICERIK straight to each list. That only compiles if the response wrapper for each call is generic over, or already typed as, the exact list type. I still need to confirm that the service signatures return that typed shape, and not an object-typed ICERIK, where this would fail to build.

I'm not reworking the status check or the null guard. They stay as they are, so a failed or empty response still leaves the lists untouched. The other file changing alongside this drops a similar redundant cast in generated markup code, so this is a cleanup pass and not a behavioural fix. The real test is the build succeeding. Beyond that, a quick check that the popup still fills all four levels when the service responds successfully is enough.